The redaction class that checks annotation XML and blacks out regions of TIFF pages has picked up clutter. Every method copies its file-name argument into a second local, and string values get redundant `ToString()` calls. A multi-frame encoder parameter is built but never used. The rectangle-drawing routine creates a transform matrix and a centre point it never reads. This makes the code harder to follow and allocates objects for nothing. I want it tidied so the intent is plain, with identical behaviour: same redaction detection, same rectangles drawn, same return values.

Today each public method (`redactTIFFFile`, `checkRedact`, `renderRedact`, `hasRedact`) starts by copying `doc` into a local `logFileName`. It then uses only that copy as the path: for `File.Exists` and the `XmlTextReader` constructor, or, in `redactTIFFFile`, for the output `FileStream` and the return value. The name is misleading, since nothing here is a log; it is the annotation or output file path. The comparisons on `textReader.Name.ToString()` and `textReader.Value.ToString()` call `ToString()` on values that are already strings, which adds noise and nothing else. In `redactTIFFFile`, `encoderParametersFrame` is built with a `SaveFlag`/`MultiFrame` parameter, but nothing in the method reads it. The actual saving goes through the separately declared `encoder`, `encoderParameter` and `encoderParameters`. In the rectangle routine, a `System.Drawing.Drawing2D.Matrix` and a `center` point are created and `center` is filled with `Width / 2` and `Height / 2`, but `FillRectangle` uses only X, Y, TX and TY. The matrix is never disposed either, so it is a disposable allocated per call for no purpose.

The fix is to use `doc` directly everywhere and drop the dead locals. I prefer this to renaming `logFileName` to something accurate, because the alias carries no information the parameter does not already have.

The one place needing care is `renderRedact`. There, `doc` is later reassigned to build a trace string ("\nPage …", "\nRedact …"). Before this change, the alias meant the path survived that reassignment. Now I have to be sure every use of `doc` as a path happens before the first append. `File.Exists` and the reader constructor both run at the top of the method, before the loop, so the reader already holds the file. I still need to read the rest of the method to confirm nothing after the loop treats `doc` as a path again. I'll rewrite the comment there to say that from that point on `doc` is only a trace string. `hasRedact` and `checkRedact` never reassign `doc`. I should confirm the same for `redactTIFFFile`, since it returns `doc` where it used to return `logFileName`.

On the `ToString()` removals: `XmlTextReader.Name` and `Value` are `string`. For a non-null string, `ToString()` returns the same instance, so the equality checks and `StartsWith("red")` give the same results. If a value were ever null, the old form would throw, while the new equality checks would simply be false and only `StartsWith` would still throw. I'll keep the existing `XmlResolver = null` settings and the early `Close()` calls exactly as they are.

The same tidy-up fits the sibling code that does the same job. The page class has its own `checkRedact`/`renderRedact` with a `docuri` alias and an unused `Matrix`/`Point`. The library class repeats the `Name.ToString()`/`Value.ToString()` pattern. Doing them together keeps the parallel implementations matching. Removing the encoder parameter local and the matrix must still compile, so I'll rebuild to catch any reference I missed.

Tests should pin down that behaviour is unchanged:
- `checkRedact` returns false for a missing file, true when any `jso` text starts with "red", and false otherwise.
- `hasRedact` returns true only when a `jso` appears under the `annot_page` whose `page` attribute equals the zero-based page number plus one.
- `renderRedact` fills the same rectangle; with Height 1000 and y1 0.8 the top lands at row 200, and a reversed coordinate pair still fills nothing.
- `redactTIFFFile` returns the same path it was given.